When an NF import file cannot be renamed or reopened, the import silently gives up. The user sees no error, and in the multi-file path every remaining file is skipped. Such failures should be reported in the import result, and a multi-file import should carry on with the other files.

Right now both places that build a new ZlpFileInfo from newNfFilename and call Refresh sit inside a bare catch that just returns. The exception is thrown away. Result keeps whatever ResultCode it had, so the caller may treat a broken import as fine. In the second block, which sits inside a loop over files, return also ends the whole loop, so one bad file quietly drops the rest. I'll catch Exception as ex in both places, set Result.ResultCode to NFImportResultCode.Error and append "Exception: {message}\n" to Result.ErrorMessage. Appending, not overwriting, matches how messages seem to pile up across files.

In the single-file block, return stays, because nothing is left to do. In the looped block I'll switch to continue. That only works if the innermost enclosing loop is the per-file loop. I still need to check that, and to check that nothing after the catch depends on importFileInfo being valid for the skipped file. A test should force the rename or refresh to fail for one of several files. It should then assert that the Error code is set, that the message text is present, and that the other files still import.